When the cloud screen sends the player's data more than once in the same session, for example retrying after a failed or refused connection and then sending again, the uploaded key/value data for the player's dictionaries (status, ships, jobs, classes, chips, cleared areas, weapons and so on) accumulates. Each send carries the entries from every earlier send as well as the current ones, so the server can receive duplicate or stale values. Every send should carry exactly the player's current entries, however many times the player has sent before.

Today dataSet on CloudDataScript copies scalar fields from DOS and assigns each dictionary field, such as status_list, dev_ship_list, job_list, chip_list and the clear_area_list variants, directly to DOS's live dictionary. It then walks that dictionary and appends each key and value to a pair of parallel lists, status_list_Keys and status_list_Vals, for example. The existing comment already notes that the dictionaries are shared references while the key and value lists are filled once. Nothing ever empties those lists. The first call on a fresh object produces correct lists. Every later call on the same object appends the whole dictionary again on top of what is already there.

This matters now because the cloud screens are being made to survive failed requests. A refused or timed-out send leaves the player on the same screen with the same CloudDataScript, and a retry calls dataSet again. The Keys/Vals lists probably feed the payload that goes to the server. After a retry, that payload would carry each entry twice, or old values next to new ones, depending on how the server reads repeated keys. After a refused first send, the new cloud test sends with gold at 120. It then sends to a refused address with gold at 450, and it expects the server row to still read 120. That sequence exercises repeated sends on one object, and later sends have to be clean.

The fix I want is to empty each Keys and Vals pair immediately before the loop that refills it. I considered two alternatives. One is to assign fresh lists each time. That also works, but it would break anything else that holds a reference to these lists, and I would rather not check that every serializer or inspector path rebinds. The other is to rebuild the component per send. That is heavy-handed for a MonoBehaviour and would change how the screen scripts find it. Calling Clear on both lists of a pair keeps them aligned by index. Clearing only one would leave keys and values mismatched, so I always clear them together on the same line.

On edge cases: an empty dictionary now yields empty lists on every call, where before it would keep whatever an earlier call left behind. Entry order still follows the dictionary's enumeration, the same as before. The dictionary fields are still the same shared references, so the existing comment about live references stays true. I extend it to say the lists are emptied first. If DOS ever hands back null for one of these dictionaries, the foreach would still throw, just as it does now. That is unchanged by this work.

I need to cover every dictionary this method flattens: status, dev_ship, ship, job, class, chip, chip_list_max, ship_type, the five clear_area lists, consortship, enemy, subship, main, sub and barrage weapons, and generator. Part of the method lies between the chip lists and ship_type_list, and I still need to look there for any other Keys/Vals loop that needs the same treatment. The counterpart code that reads server data back into these lists also deserves a look for the same accumulation.

A test should call the send path twice on one object with a changed dictionary value in between. It should assert that the stored server row reflects only the latest value and that each key appears once. The refused-connection test is a good complement, because it checks that a failed attempt stores nothing and shows the connection-failure comment.